In the grid views' row data bound handlers, the control id fragments used to look up row controls are hard-coded strings: "QueueName", "LabelValue", "LabelCellValue", "LabelInfoValue" and "PopupCellExtender". The same fragments are also baked into the ids the controls get when they are built, and into client script that rebuilds ids by text substitution. If one copy is renamed and another is not, FindControl quietly returns null, and wiring or script is skipped without any error. Each fragment should be defined once and shared, so lookups always match the rendered ids.

Today each FindControl call in this handler joins ID, m_mainGridIdPrefix, a literal fragment and the row index, or a column index or statId and row index. The literals are "QueueName" for the hunt-group link, "LabelValue" for the row heading label, "LabelCellValue" for per-column value labels, and "LabelInfoValue" for the info label. The extender behaviour id used with $find is built from "PopupCellExtender". The grid prefix is already a member. The fragments are not, so they can drift from wherever the controls are created. Every lookup is guarded by a null check. A mismatch gives no error: the link is simply not wired, the populate function is not registered, or no pop-up script is emitted.

I want each fragment read from a member string: m_linkQueueNamePrefix, m_dynamicRowHeadingValuePrefix, m_dynamicCellValuePrefix, m_dynamicInfoPrefix and m_popupMarkerCellExtenderPrefix. The same thing is happening for "AgentGridView", the DynamicPopulate*, DynamicVisibilityRowExtender and PopupEditRowExtender literals in the related handlers and in StatisticViewer, so naming follows one convention. I could pull the literals into local consts in this method, but that only helps if the code that builds the controls uses the same symbols. The members need to live where both sides can reach them, probably a shared base or partial class. I still need to check where they are declared and that their values equal the old literals exactly.

The risky spots are the row-0 heading function and the info/cell paths. Client script rewrites row 0's client id by text substitution, for example replacing "LabelValue0" with "LabelValue" plus the row. That script has to use the same member value, or the script breaks while the server lookup still works. The pop-up ids are keyed by statId, not column index, so that they survive column reordering. That keying must stay as it is.

The control-creation sites also need to be switched to the new members. Any script string that embeds these fragments should be checked too. A test should render a grid with several rows and confirm that each FindControl returns non-null controls. It should also check that the rendered ids, including the "LabelCellValue<col>_<row>" form and the extender behaviour id, match what the handler builds.